The end-to-end test for a connected service client only checks that a remote process runs and its result comes back. Nothing checks that the same client answers an application-monitoring task. A regression there would go unnoticed. The test should also confirm that a monitoring probe against the connected client reports it as available, with the expected status message.

The test starts a SocketServerFixture and polls `ConnectedClientBal.FindClient` for up to ten seconds until the client with id d2446d26-a181-41bb-a9cf-fc366c723d4f appears. It then inserts an EJECUTAR_PROCESO task with RemoteExecution and asserts on the result from `Perform`. The monitoring path (eTipoTarea.MONITOREAR_APLICACION keyed by AppId) goes through the same connected client, but no test exercises it end to end. I'd rather extend this test than write a new one. The fixture setup and the connection wait are the costly parts, and once the client is known to be connected the probe is a natural first step.

Right after the wait, I insert a monitor task with the client's AppId, run it with `Perform`, and assert Status and Message together as a tuple: "Disponible" and "El servicio de ServerZero se encuentra en ejecución". The tuple makes a failure show both values at once. The remote-process assertions stay as they are. I rename the test so its name covers both behaviours.